In the Wang engine's branch-splitting code, each component of the group being divided is formatted the same way in four places: wrapped in parentheses if it is a group, and left bare otherwise. This happens once for the negated case and once for the plain case, in both the left-side and the right-side loops. The duplication makes the logic harder to read and easy to get out of sync if the formatting rule ever changes. I want the formatting stated once per loop, with the generated equations staying exactly the same.

Both ForEach loops over groupToDevide's words and groups follow the same steps. Each builds newEquation from the words of the group on its own side (leftGroup or rightGroup), then appends the current component Y. If Y.IsNegation is true, a "~" goes before it. The text for Y is "(" + Y.Description + ")" when Y is an IGroup and Y.Description otherwise. That ternary is written out in full in both the negated and non-negated branches of each loop, so it appears four times. The loop over leftGroup.Words then passes the result to CreateStructureBasedOnEquation with rightGroup.Description. The loop over rightGroup.Words passes leftGroup.Description as the first argument instead.

My plan is to compute the formatted component once, in a local called element, at the top of each lambda next to newEquation, and use it in both branches. I considered a private helper method shared by the two loops. A local keeps the change small and stays inside the existing lambdas, and the rule is a one-liner. A helper would only pay off if the rule grew.

Nothing depends on when the text is computed. Y's type and Description come from the component itself and are not changed by the word-appending loop, so computing them earlier gives the same string. Negation still adds only the "~" prefix, placed before the parentheses for groups. A test should fix the output for four cases: a plain word, a negated word, a group, and a negated group. Each should be checked on both the left and right paths, and the generated child branches should be compared before and after the refactor.